When an extra quantity is added to an order position reservation, the to-order total of the indent position's finishing (betterment) does not grow. It grows only when the ordered quantity itself changes. The finishing should follow the extra quantity, the way the indent quantity correction does, so the extra pieces also get finished.

Right now the betterment update runs only when OrderedQuantityChangedValue is non-zero. Yet the amount it adds to each betterment's to-order total is the extra-quantity delta scaled by the ratio. That pairing is inconsistent. A change to OrderedQuantityExtra alone leaves the betterments untouched. A change to the ordered quantity alone adds a zero delta. The betterments only move when both change together. IndentQuantityCorrection is already increased by OrderedQuantityExtraChangedValue, so the betterment condition should test that same extra delta.

I'll change the guard to OrderedQuantityExtraChangedValue.Amount != 0 and keep the Count check. I'll also rewrite the comment to say the betterments follow the correction. Betterments without a ToOrder value stay as they are. A negative extra delta probably reduces the totals symmetrically. The test should order an indent position carrying one finishing with ratio 1, set the reservation's extra quantity to 2, save, and assert the betterment's BettermentQuantityToOrder rose by exactly 2.